Homing missiles often lock onto the wrong target. When a missile picks the closest player, or the closest enemy, it does not reliably end up on the nearest one. Any candidate nearer than the first in the list can replace the current choice, even when it is farther than one already chosen. With several players or enemies on screen, missiles curve toward targets that are plainly farther away. This makes homing shots feel broken. Missiles should always home on the truly nearest player or enemy, both when they first pick a target and whenever they pick one again later.

The closest-target search appears in two places in BulletMissile, and each has a closest-player branch and a closest-enemy branch. Each loop seeds `distance` from entry 0 and then compares every other entry against it. It swaps the chosen transform on `tdist < distance`, but it never lowers `distance` afterwards. So every comparison is against the first entry's distance, as the existing comment admits. The result is the last entry closer than entry 0, not the minimum. The fix is to set `distance = tdist` together with the transform inside a braced block. That way later candidates have to beat the best found so far.

The enemy branches also declare their own `float distance`, while the player branches already declare one. In C#, all sections of a switch share a single declaration space. If these branches are cases of the same switch, the second declaration clashes, so I would have the enemy branch assign to the existing variable instead. I still need to check that the player branch always runs its declaration before any use in the enemy branch. Definite assignment is fine, because the enemy branch assigns before it reads.

The targeting modes need a type that this file can see. I would declare the two modes, closest player and closest enemy, next to the class. I need to look at whoever sets the missile's targeting mode, probably the prefab-building code or the weapons, to make sure they refer to that type. I also need to check that no other definition of it remains.

Some edge cases. With one candidate, the loop never runs and entry 0 is chosen. On a tie, the strict `<` keeps the earlier entry, which is fine. The enemy branch is already guarded by `Length > 0`, so nothing changes there. A test should place three targets where the second is nearer than the first but the third is nearest. The missile must pick the third, and it must do so in both places the search runs.